The Utils library still depends on the TELVOVIO.Framework assemblies (core and UI). That keeps it from building or shipping on its own. Utils should compile without any reference to that framework, and its existing callers and behaviour should keep working.

In this file, the only remaining ties to the framework are the using directives for TELVOVIO.Framework and TELVOVIO.Framework.UI. Once those go, every type this library got from them has to exist locally. A caller in Utils.DataManipulation loops over Any.nodes, so the XmlElement collection here needs its own nodes property. I'll have it return a ToArray() snapshot, which lets callers remove items while they loop. That caller's removal list should then be typed as XmlElement. The DefaultApplicationException constructor should chain explicitly to the two-argument base constructor with a null inner exception instead of relying on a single-argument overload. I'll also add a _bCritical field next to the other flags.

Other files also need work. Delegates such as DeActivateEventHandler, DownloadCompleteHandler and DownloadProgressHandler move into Utils. Resources references become Properties.Resources. ThreadHelper is constructed without arguments. A test should confirm the project builds with no framework reference. It should also check that removing elements while looping over nodes leaves the collection consistent.